On phones whose culture uses a non-Gregorian calendar, such as Arabic (Saudi Arabia), the noticeboard calendar places school notices and holidays on the wrong dates or fails to show them. The server sends Gregorian yyyy-MM-dd dates, and notices should appear on the right days whatever the phone's regional settings.

The noticeboard builds a CalendarInlineEvent for each notice and parses notice.StartDate and notice.EndDate with DateTime.ParseExact in the "yyyy-MM-dd" format. It uses CultureInfo.CurrentCulture for this. In a culture like ar-SA the default calendar is not Gregorian, so "2024-03-10" is read as a year in that calendar. The event then lands on a very different date, or parsing throws. The server's dates are always Gregorian, so the parse should use InvariantCulture. That keeps the exact format and reads the digits as Gregorian. Changing the thread culture or falling back to DateTime.Parse would only hide the problem. The same mistake shows up when writing dates, so the profile's date-of-birth formatting needs InvariantCulture too, and other ParseExact or ToString calls probably deserve a look.

A test should set DefaultThreadCurrentCulture to ar-SA, open the noticeboard, and confirm the calendar's DataSource still receives all three notices from the server.